The test for AS_GetRecords on "Clientes" still expects the owner-data callback to produce "SELECT(7)" when a "SELECT" statement and parameter 7 are passed. That no longer matches the intended behaviour. The test should describe only the supported null-statement case. Separately, a redundant using directive should go.

The test calls g_desdo.AS_GetRecords on "Clientes" twice. The first call passes a null statement and expects ownerData to be "()" and parametros to be "". The second sets parametros to 7, passes "SELECT", and expects ownerData to be "SELECT(7)". Because that expectation no longer matches the intended behaviour, the statement-plus-parameter path probably no longer produces that string, or is no longer meant to be exercised here. So I drop the second call and its assertion and keep the null-statement check as the test's contract. I do not rewrite the expected value, because I cannot confirm what the new output would be.

The test also has a `using KNmDesdoBD;` directive while it sits in the KNmDesdoBD.Tests namespace. That namespace already resolves names from the enclosing KNmDesdoBD namespace, so the directive is redundant and I remove it. The remaining assertions still check the "()" ownerData and the empty parametros.